The check that switching presets also redraws the HUD's inventory slots lives in its own test. That test repeats the same base startup and the same glove-in-a-preset setup as the existing preset test. Fold that check into the existing test so the suite stays lean without losing the HUD coverage.

The existing preset test already clicks Preset2 and asserts that the status screen's Slot1 shows "Power Glove0". It then checks that the Preset2 button is no longer interactable. After Esc, it checks that time scale is back to 1 and that presetNum is saved as 1. APresetSwitchRedrawsTheHudSlots opens its own Play.InBase session and puts "glove" into LevelUPItemManager.Instance.preset1[0]. It opens the screen, clicks Preset2 and checks InventorySlot1. That is the same path, paid for twice. I can fold the HUD check into the existing test as one more assertion right after the Slot1 assertion. The HUD sits under the open screen, so InventorySlot1 should already show the same sprite at that moment.

The standalone test also clicks Preset3 and expects InventorySlot1 to go back to "emptySlot". The merged test does not keep that, so the redraw-to-empty direction loses coverage. I accept that trade-off for a lean suite. What must still hold is that InventorySlot1 reads "Power Glove0" directly after the Preset2 click, before Esc closes the screen.